The connector's domain field has an unreadable name (`_f2836_`). Component checks that decide whether a component is all pneumatic/hydraulic, has digital connectors, or has Grafcet connectors are hard to follow because of it. Give the field a descriptive name everywhere it is used, with no change in behaviour.

In this file, the component helpers loop over GetAllConnectors(). One returns false as soon as a connector's `_f2836_` is neither Pneumatic nor Hydraulic. The other two return true as soon as a connector's `_f2836_` is Digital or Grafcet. The field is FTConnector's public `FTObject.Domain` member, which defaults to Domain.NA. Its opaque name is the only thing that makes these checks hard to read. I am renaming the field itself to `domain` rather than adding a wrapper property beside it. A wrapper would leave two ways to read the same value, and the old name would keep spreading.

Because the field is public, every reader across the library has to move in the same step. That includes the connection-sorting code, the per-domain Is* properties on connections, and FTConnector's own `_f3990_` and `_f3991_` getters. Anything else that still uses `_f2836_`, including serialization or reflection by name, needs a look, since a missed reference either breaks the build or silently misbehaves. The comparisons themselves stay exactly as they are. A test should confirm that the pneumatic/hydraulic, digital and Grafcet detection give the same results as before, including for connectors left at Domain.NA.